Running the program under Mono on Linux breaks it in two ways. A serial command can fail when the receive buffer is empty, because reading it there throws instead of returning nothing. A settings file saved on Linux cannot be loaded again, because its lines do not end the way the loader expects.

Serial exchanges should behave as they do on Windows, and saved files should use the same line endings on every platform. The settings-file section parsing should also be reusable, so the new open-program-config feature reads files exactly as the initial-settings loader does.

The send routine in this file reads `SerialComm1.ReadExisting` once before writing, to throw away a late reply to an earlier command. It then reads in a loop: each chunk is appended to `strReceive`, and an empty read starts `serialTmr`, so the timeout measures silence. On Windows, `ReadExisting` on an empty buffer returns "" at once. Under Mono it waits `ReadTimeout` and then throws `TimeoutException`. So the discard read usually throws before anything is sent, and the loop can never see an empty read. A `ReadExisting` wrapper now exists on the form; it returns `String.Empty` when `BytesToRead` is 0 and otherwise calls the port. Both call sites here should use it, as the other send routines already do. If bytes arrive between the check and the read, the loop just gets "" and tries again, which is already how it behaves.

The settings file problem is in `SaveInitialFile`. It writes with `StreamWriter.WriteLine`, whose default `NewLine` is `Environment.NewLine`, so on Linux that is LF. `OpenInitialFile` splits the text on three CRLFs to find sections and on two CRLFs to find blocks. It also skips the header with `indexEndMinor + 3`, which assumes "]" is followed by a two-character CRLF. An LF-terminated file gives a single section, and the parse goes wrong from there.

I could make the reader normalise line endings instead. I would rather fix the format where it is written: setting `SW.NewLine = ControlChars.CrLf` makes the file identical on every platform, so files still move between Windows and Linux builds unchanged. The comment about the extra CrLf suggests the separators are already written as explicit `ControlChars.CrLf`. The per-line endings are what differ. The `SaveFile` writer elsewhere gets the same fix.

The other need is that the new `OpenFile` must parse the same section and block layout. I am moving the splitting loop out of `OpenInitialFile` into a private function that takes the text after the first line and returns the Collection of `clsMajorData`. The old code returned False from inside the loop when a section had no "[" or "]". The new function returns Nothing in that case, and the caller turns that into False. A repeated section name still makes `Collection.Add` throw, and the caller's Try still turns that into False. I am updating the comment to say so. The rest of the logic stays exactly as it is, including the `Exit For` when a section yields no blocks and the special case for the first block, so existing files parse the same way.

One edge case needs care. The first block of a section with more than one block starts with the section header, and its content is taken from `indexEndMinor + 1`, not +3. That path only works when CRLF is the separator, which the write-side fix now guarantees. Callers that read a particular block, such as `OpenFile` reading "PortCFG" and "Ai1" from "SystemConfig", depend on these keys existing. A missing key throws, and their Try blocks return False.

Tests should cover several cases:
- Save the initial settings on Linux, check that every line ends in CRLF, then load the file and compare the values.
- Parse text whose section has no bracketed header and expect Nothing.
- Parse text with a duplicated section name and expect an exception.
- Run a serial command against a silent port and expect a timeout result, not an exception, with the empty-buffer read returning at once.